The media clock proxy is broken when handling the current rate. Setting the current rate sends the command to the availability property's setter instead of the rate setter. The current rate property is also registered with the wrong definition level and method numbers, so getting and updating the rate don't reach the device correctly. Calling SetCurrentRate and GetCurrentRate should hit the device's real current-rate methods and keep the cached rate up to date.

In the constructor, currentRateProp is built with the arguments 4, 3, 4, 0. Every other property in this class starts with definition level 3 and then gives the property index, getter and setter. So the rate property claims level 4, property index 3, getter 4 and no setter, which is inconsistent with its neighbours. The intended values are level 3, property 4, getter 3, setter 4. On top of that, SetCurrentRate builds its two-parameter list, rate plus timeSourceONo, and sends it through availabilityProp.SetValueAsync. That means the call goes out with the availability setter's ID, and the cached Availability is probably the one that gets touched rather than CurrentRate.

The fix is to give currentRateProp the 3, 4, 3, 4 layout and route SetCurrentRate through currentRateProp. I'm keeping the existing Ocp1OutboundParameters pattern because the setter needs both values. A test with a recording gateway should check three things. SetCurrentRate should send method 3.4 and return OK. Afterwards CurrentRate_NominalRate should read back the rate that was set. GetCurrentRate should send 3.3 and decode the returned timeSourceONo.